There is no check that a rental glove's main option and its first glove option are read as separate values from JSON. If the two were ever conflated, a rented glove would show the wrong option. A regression test is wanted to lock this down.

I'm only adding a test; no other code changes. The tests here already round-trip models through JsonMapper from TelteRex.LitJson, for example the inventory item with PURCHASED_DATETIME. RentalGloveData lives in Evdebex.Social, so the test file needs that namespace imported. The two fields MainOption_ID and GloveOption1_ID have similar names. A mapping by name, or a shared backing member, could fill one from the other's key, and nothing currently pins that down. I still need to confirm how JsonMapper binds these members on RentalGloveData, but I expect each key to map to its own field.

The test deserializes a small payload with ITEM_ID 300, MainOption_ID 11 and GloveOption1_ID 21. It asserts that the main option comes out as 11 and the first option as 21. Using different numbers is the point: equal values would hide a swap or a copy. I keep it to deserialization and leave a round trip back to JSON out of scope.